The MDT Role edit page no longer builds against the current shared core and GUI code. The notification icon names and log level names it uses (Info, Alert, Success) are out of step with what the rest of the OSD pages now use. Rename validation, success logging and error notifications should work exactly as before, and the page should match the Role create page.

Right now the edit handler shows validation messages with RadAlertIconType.Info. It logs a successful rename under LogType.MDTRole with LogLevel.Success. On failure it logs at LogLevel.Error and shows a notification with RadAlertIconType.Alert. The sibling create page and the other OSD pages are moving to Information and Warning for icons, and Information, Debug and Error for log levels, so I'm probably dealing with renamed shared enums. I map Info to Information and Alert to Warning. Success has no direct counterpart, so the successful rename goes to Information. That drops the success/info distinction in the log, but the message text ("successfully renamed") still says what happened. LogLevel.Error stays as it is.

The page also relies on Query, which probably no longer resolves cleanly from the current usings. I add a using alias pointing at GarneRel.MDT.Query, the same one the create page gets. I could qualify each call instead, but the alias keeps the call sites unchanged and the two pages consistent. The rest of the flow stays the same: the early return on a non-empty message, the log text and the removal of the "MDTRoles" cache keys.

A test should pin down that the page compiles. A successful rename should log at Information with the same formatted text and clear the cache keys. A failure should log at Error and show the notification with the Warning icon. The remaining pages still need a check for leftover old enum names.